Across the DS2xxx algorithm code, several local variables, fields and parameters carry misspelled or misleading names. Examples are `kwards*` for the kwargs-style JSON arguments, `certficate`, `_dataObjNumber` for an object rather than a number, and `i2Ca7Data`. They make the code harder to read and search. The names should be corrected everywhere with no change in behaviour.

In the debug JSON path, the code builds a customer-format collection from the ROM ID. It builds a debug-format collection from the vendor certificate and the OEM certificate. Both are passed to `DebugJsonDoc` with err_no 2 and then serialized. The locals are named `kwardsCustomer` and `kwardsDebug`, but the comment right below says "kwargs approach", so "kwards" is a typo. I'll rename them to `kwargsCustomer` and `kwargsDebug` and update their single use in the `DebugJsonDoc` constructor. The types, arguments and serialization stay exactly as they are.

The same cleanup covers the sibling files. In the read, write and verify operations, `_dataObjNumber` and the `dataObjNumber` constructor parameter hold a `DrarivelDs2DataObjectOperation`, and the code reads `.PageNumber` from it, so `_dataObj` fits better. I'll also fix `certficate` to `certificate`, `i2Ca7Data` to `i2CDs2Data` along with its XML doc param tag, and `tmpUint32` (an int) to `counterValue`. These are private fields, locals or constructor parameters, so callers that pass arguments by position are unaffected. The one thing to check is whether anything passes these constructor parameters by name; that still needs a look. No new test is needed. The existing build and tests should pass unchanged, and the JSON output keeps the same shape because only local names change.